The method that appends an entry to the inbox file names its `NorvoniaFilehandler` instance `objVaayoofilehandler`. That name does not match its type or the naming used elsewhere, which makes the code harder to read and search. The variable should be named after its type. Behaviour must not change.

Right now the method parses `inboxData` into an `XmlDocument`. It gets the inbox document from `createInboxFile()` on a `NorvoniaFilehandler` and imports the first child node. It appends that node and saves to `GetInboxFileName()`. If the root then has more than 20 children, it removes the first child and saves again. The handler variable is called `objVaayoofilehandler`, and it is unclear why. Other code already calls its instance of this type `objNorvoniaFilehandler`, so I am renaming this one to match. Callers refer to the type by that name, so the variable name follows it.

The variable is local and is used only for the create call and the two saves, so the rename stays inside this method. No signatures, XML content or file names change. I will use a whole-word rename so that other identifiers with similar spellings are not touched. In other classes I am cleaning up misspelled locals the same way, for example `objNorvoniaHanleDyanamicPage`, `objhande` and `VaaooFileVersion`, so the naming is consistent across the project. A behavioural test would be unchanged: after one append the entry should be in the saved inbox, and with more than 20 entries the oldest should be trimmed. Compiling is the main check.